The "last week" (上周) date preset fills the begin and end pickers with Sunday to Saturday. Everywhere else in the app a week runs Monday to Sunday, and "this week" does too. Users get a range that overlaps the wrong days. "Last week" should be the Monday to Sunday before the current week, in every form that offers it.

Right now case "4" subtracts the raw DayOfWeek value, where Sunday is 0, plus 7 days to get the start. It uses 6 minus that value minus 7 for the end. That lands on the previous Sunday and Saturday. Beside it, case "3" already sets the end as begin.AddDays(6) with a Sunday finish, so the two presets disagree. Sunday is the case that breaks worst. On a Sunday the old start is just 7 days back, even though Sunday closes a Monday-based week.

I'll turn DayOfWeek into days since Monday with (n + 6) % 7, so Sunday becomes 6 and Monday 0. Then I go back 7 more days to get last week's Monday. I derive the end as begin plus 6 days instead of writing a second formula. That keeps the span at exactly seven days and matches case "3". The same preset is probably copied into many forms, so each copy needs the same change. Tests should cover a Monday, a Wednesday and a Sunday. A Wednesday should give 9 and 3 days back, and a Sunday 13 and 7 days back.